A stream that reports only USB HID as its connection type is not recognised as a USB link by the PowerChek composite discovery, so a meter connected that way never appears as a composite item. Any stream flagged HID or libusb should count as the meter's USB link.

The arrival and removal handlers test `stream.ConnectionType.HasFlag(ConnectionType.USBHid | ConnectionType.USBLibUsb)`. `HasFlag` with a combined mask asks for every bit in the mask, so a stream reporting HID alone fails the check and is ignored on both arrival and removal. What the code means is "any of these bits", so I change both handlers to mask with the two flags and compare against zero. Doing it that way keeps one condition for both transports, so I don't need a separate branch per flag. While I am in the file, I also dispose streams whose serial number cannot be read, clear the `_hidPathToSerNoMap` entry when a USB stream is removed, and close `readWait` once the handler is detached.

The test wraps a real USB stream in an adapter that reports only `USBHid`. It feeds that stream through a `DiscoveryHelper`. It then checks that the composite's `USBStream` is that same wrapper, and that removing the wrapper empties the discovery again.